The test AvatarsBorrowAnotherAvatarsVoiceOrTheDefaultVoice disposes its first HostSession only at the end of the happy path, on its own line. If any assertion before that point fails, the session is never disposed. It can then stay running and keep hold of its UserData folder, which muddies the failure and can disturb later tests. The first session should be cleaned up however the test exits, and the restart check should still reopen the same UserData. The test's behaviour and assertions should otherwise stay as they are.

Right now the test creates a HostSession and runs a series of steps against it. It records a voice line for the current avatar, links Tall Tess to Ford's voice, spawns NPCs, and sets the default voice. Only after all the asserts does it call h.Dispose() directly. It then opens a second HostSession on h.UserData to check that the Default Voice button names the saved voice after a restart. Because Dispose is an ordinary call, any Assert.Contains that throws before it skips the cleanup. That leaves the host session alive. It probably keeps the recording and _voice_links.txt files open, and whatever process or resources it owns stay around for the rest of the run.

The fix I want is to wrap the first session in a using block, so it is disposed on every exit path. A C# using declaration, like the one the second session already uses, won't work here. It would keep the first session alive until the end of the method, which overlaps the restart, and the restart has to come after the first host has shut down. A block scope gives a disposal point before the second session is created. The catch is that h is out of scope after the block. So I'll copy h.UserData into a local string declared before the block and pass that to the second HostSession. Reading UserData right after construction should be fine, since it is only a path.

Every run command and assert inside the block stays the same, in the same order. This is purely a matter of lifetime and scope. The test should still pin down three things: the "Tall Tess now uses: voice of Ford" text, the link line in _voice_links.txt, and Robot falling back to the default voice. After the restart on the same UserData, the button should read "Default Voice: Ford". Nothing else needs to change. Other tests in the file that call Dispose manually might deserve the same treatment, but that still needs a look.